After Calculate, the detail rows on the Lifespan results pages, for both the new-asset and current-asset studies, show figures that don't match their labels. For example, the Penalty Costs, Downtime Impact, Operating Cost, Discrete Expenditures and Unplanned Direct Costs rows pull some other component of the result entry. Users read these rows as the breakdown of the optimum. Each labelled row should show the figure of its kind that the study's named result entries hold. A test over a calculated study should guard this mapping so it stays correct.

The two results-details managers build their rows in a fixed sequence of `GetDetailRow` calls. Each call pairs a translated label with a member of `NewAssetResultEntryComponentEnum` or `CurrentAssetResultEntryComponentEnum`, and that member probably decides which figure of the entry fills the row. For the current asset, the Penalty Costs row asks for `OPCost`, Downtime Impact asks for `DowntimeImpact`, Operating Cost for `OperatingCost`, Expenditure Rate at Planned Replace for `PerCycleMaint`, Discrete Expenditures for `MaintEquiv`, and Unplanned Direct Costs for `MaintUnplanned`. On the new-asset side the rows use names like `AverageExpectedCombinedImpactsOnly` and `AverageExpectedContinueDirectCosts`. These names don't line up with the properties the entries actually carry, such as `Total`, `DirectCost`, `PenaltyCost`, `LumpyCost`, `OperatingCostTotal` and `PlannedCosts`.

The cause is that the component selectors and the entry properties have drifted apart. Some labels now read a neighbouring figure. I want each row's selector renamed to the member that names the matching property: `Total`, `DirectCosts`, `PenaltyCosts`, `DowntimeCosts`, `PlannedDirectCosts`, `PlannedPenaltyCosts`, `PlannedDowntimeCosts`, `OperatingCostTotal`, `OperatingCostAtReplacement` and `LumpyCost`. That makes the label-to-value mapping readable at each call site. I could instead patch the lookup behind `GetDetailRow` so the old names resolve differently. That would leave misleading names in the row builders and make the next mistake just as easy, so I prefer to fix the calls. I still need to check that the enums define these members and that the lookup maps each to the right property.

A review by eye can let this slip, so the test has to compare rows against the model, not against hand-picked numbers. The test calculates a current-asset study through the existing `CurrentAssetStudy(15000)` helper. It builds both managers with plain `ViewModelDefaults` and calls `GetResultDetailMatrix` on `study.NewAssetResults` and `study.CurrentAssetResults`. It finds rows by their `Name` and compares each row's `Optimum` text with the matching property of `NamedResultsExpected[NamedResultEntryEnum.Optimum]`. The Optimum column probably shows `MathTools.HybridRound(value, 4, 4).ToString()`, so the test formats expected values that way. I need to confirm that the managers format exactly like this, or the test will fail on formatting rather than mapping.

The test finds rows by the full translation key, such as "Lifespan.CurrentAssetResults.ResultsDetails.PenaltyCosts". That works only if `TranslationManager.GetTranslation` probably hands back the key when nothing is loaded under test, which I need to confirm. Using `Single` also pins down that each key appears once in the matrix, so a duplicated or missing row fails loudly. Header rows carry no figure, so I leave them out. I also pick rows where a mix-up would give a different number: penalty versus direct costs, lumpy cost, patch-continue per-occasion penalty, survival percent, MTBF and falling-performance cost.

The test file needs `using` directives for `ALVERO.SALVO.APT.UI.Core` and `ALVERO.SALVO.APT.UI.ScenarioEditor`, and the test project must already reference the UI assembly. I need to confirm that. The test pins the optimum column only. Other named columns probably share the same selector, so if the optimum is right they should follow.